Every test class for the program's windows repeats the same cleanup: it implements IDisposable only so that Dispose calls Ui.Finish. The Ata Sacramental and Agenda tests also each write their own copy of the unit's meeting data (stake and unit calendars, ordinances, sustainings) and their own helper for sorting a grid column. The two copies have already drifted: the Ata data puts the past and distant events at different day offsets than the Agenda data. I want the cleanup and the meeting fixture defined once, so the tests share one set of data and cannot drift apart again.

Today each window test class (AtaTests, AgendaTests, Form1Tests, ABatisFormDespTests, EntrevistasTests, RegistroTests, FtpTests) implements IDisposable with a Dispose that calls Ui.Finish, so every test ends with the program's windows closed. The body is identical everywhere. AtaTests has a private Data routine that calls Ui.NewFolder() and Ui.EmptyFiles() with no arguments, then writes 456Registro.xml with events two days ago, in three days and in twenty days. It also writes 123Registro.xml, 123Ordena.xml and 123Apoio.xml. AgendaTests builds almost the same data inside its Open, from a config string, with events three days ago, in three days and in thirty days. Both classes carry the same private Sorted helper over Ui.Column.

The cause is plain copy and paste. The fixtures already disagree on dates, so an AgendaTests assertion about which announcements fall in a range says nothing about whether AtaTests means the same range. Every new window test also has to copy the Dispose boilerplate again.

For the cleanup I'll add a MustInherit base class that implements IDisposable and calls Ui.Finish. Each test class then inherits from it. xUnit still builds a new instance per test and disposes it, so the behaviour stays the same. I could have put a helper in Ui and called it from each Dispose. That would still leave the Implements line and the method in every class, so a base class removes more.

The meeting data goes into the Ui module as a shared routine. It takes the optional config that Agenda already uses, defaulting to "Centro|123|A|456". It reads the unit from the second field, empties the unit's and the stake's files, and writes the stake calendar at -3, +3 and +30 days. It writes the unit's own Registro only when the unit differs from 456, then ordinances and sustainings for today and a week ahead. That is Agenda's version, because it already handles a unit that is also the stake. Sorted also moves into Ui. AtaTests calls the shared routine with the default config, where the unit is 123, and that matches the files it wrote before. EmptyFiles is now called with the unit and "456" rather than no arguments. I should check that this empties the same files the old call did, or at least that nothing AtaTests relies on is left over.

Adopting the Agenda dates changes one Ata expectation. The first test widens dtpFim to 25 days to bring in the far event. That event now sits at 30 days, so the widening has to reach 35, the same value Agenda uses. The past event moves from -2 to -3 days. It should still fall outside the default range, but I need to look at what the rest of OpenShowsTheDatesAnnouncementsOrdinancesSustainingsAndMinute expects for "anuncios", "fim" and "inicio". The other Ata tests only call the routine and should not care about those offsets.

The tests themselves pin this down. The Ata and Agenda opening tests must still see the same announcement lists at the default range, at the widened end date and at the later start date, and the same ordinances and sustainings for today and for a week ahead. Every other class must still close its windows after each test, so a leftover window that breaks the next test would point to a missing base class.